There is no playmode test yet showing that enemies fight back. Existing tests cover the player hitting enemies, but nothing checks that enemy AI picks the player as a target, swings at him on the melee clip's "hit" event, and damages him only when he is within reach. Nothing checks either that a dead enemy stops attacking. I want an end-to-end test with two enemies, one near and one far: only the near one should land hits, at a steady rate, and no more hits should land after it dies. That guards the core combat loop against regressions.

The test fixture builds the game, a level, a player and enemies by hand. It adds components one by one and sets private fields through Set. The player gets an Actor, Targetable, Destroyable and NavMeshAgent, plus MaxHealth and Health initialised to 100. MakeEnemy gives each enemy an Actor with a behaviour tree and an AIController that has only its model prefab set. That is enough for the player to hit enemies, which the existing test covers. The other direction, an enemy targeting and hurting the player, has never been exercised, so the fixture probably lacks pieces the enemy-attack path needs.

Working backwards from what an enemy attack touches: ActionTargetAI has to find the player. The player needs an AITarget component so the AI can see him as a candidate, so I'll add one in BuildPlayer next to Targetable. When damage lands on the player, the damage path probably reads his DefenceTotal stat. If it isn't initialised, the calculation could be wrong or throw, so I'll Init it to 0 so the 25-point hits land in full. On the enemy side, the melee/hit path probably plays effects through the AIController's m_effectSet, and something in the targeting or camera code probably looks for a CameraTarget child. I'll give each enemy an EffectSet child wired into m_effectSet and a CameraTarget child. The hit reaction or camera code may also query settings, so the fixture should bring up a live SettingsManager alongside the InputManager. All of these are inferences from what the attack flow likely touches, and I'll confirm each one by running the test rather than assuming.

Rather than mocking the AI, I'll wire up the real pieces, as the existing tests do. Each enemy gets a small brain: an ActionTargetAI followed by an ActionMeleeAI. Both carry ActionRef, the melee uses the UpperBody and LowerBody categories, and a CombatEffectDamage child has m_amount set to 25. The animator gets an Idle state and a Melee state whose one-second clip fires "hit" at 0.3 seconds and returns to Idle. That makes hits event-driven through the real animation path, which is the behaviour I want to pin down. It beats calling damage directly, which would skip targeting, range checks and animation timing.

The assertions follow the timing. With the near enemy 2 m from the player and about one swing a second, health should read 75 after 30 frames and 25 after 30 more. The far enemy sits 8 m away, so if reach were ignored it would add hits and break those exact numbers. The assertions pin down the range check without needing a separate case.

The death edge case matters too. I set the near enemy's CurrentHealth to 0 and run 60 more frames. The player should stay at 25, which shows a dead enemy stops swinging and the far one still can't reach. If the kill happens partway through a swing, a pending "hit" event might still fire. If that happens, the 25 assertion fails and points at a real bug to fix, not something to work around in the test.

For cleanup, the test resets IsDevRun to false through reflection on s_game and calls Stop, the same teardown the previous test uses, so state doesn't leak between tests. The fixture changes also touch the shared BuildGame, BuildPlayer and MakeEnemy helpers, so I need to rerun the existing tests to make sure the extra components and the live SettingsManager don't change their outcomes.